When abbreviation entries are copied from the V65 source list into the destination list, the slot search skips the case where the start index is exactly the last element. Also, if more source entries qualify than free slots were found, indexing the slot list runs past its end and fails. Both cases should copy correctly, with extra entries left out.

Right now the search for Add or Edit slots only runs when intStartIndex is strictly less than destList.Count - 1. That means a start index pointing at the final element never gets searched, even though the loop inside already runs up to and including destList.Count - 1. The guard should be <= so it agrees with the loop bounds. Further down, the foreach over sourceList writes each accepted item through intIndexList[intAbbrCount] and then increments intAbbrCount. The only thing holding that in bounds is a comment claiming accepted entries won't outnumber the slots. Nothing enforces that, so a long source list can index intIndexList past its end.

I'm going to stop the foreach as soon as intAbbrCount reaches intCount. I'm assuming intCount is the number of slots gathered into intIndexList, and that still needs a check. Breaking at the top of the loop is simpler than checking count inside every case branch, and it leaves the EditFlag filtering and IsEnableSendMode unchanged. The comment should now say that surplus entries are not written. Tests should cover a start index equal to the last position and a source list with more valid entries than slots. The second case should fill every slot with no exception and leave the rest unwritten.